Filtering movements by establishment only works with the numeric entity code. Callers that already hold an establishment object have to pull out its code by hand each time. I want to be able to pass the establishment directly, so these filters read more cleanly and consistently.

Today the extension class in GaldeZa.DI.Sped.Extentions offers SomenteEstabelecimento only on an int. It keeps the movements whose Entidade equals that number. Any caller holding a Models.Estabelecimento has to pass estabelecimento.Codigo itself. That is repetitive, and it is easy to pass the wrong number. I'll add an overload that takes the Models.Estabelecimento and hands off to the existing int version with its Codigo. The comparison logic then stays in one place and cannot drift between the two overloads. I'm deliberately not changing the int signature, because existing callers keep working that way.

A null establishment would throw when Codigo is read. I think that is acceptable, since a caller filtering by establishment must have one. The related SpedFiscal code is also being tidied, with `this.` dropped before ModelosBlocoB and the ObterMovimento1400 members. Those are probably static there.

A test should check that the overload returns exactly the movements that the int overload returns for the same Codigo.